When a bill's details are loaded into the details grid, the lines do not land where they should: the grid does not gain enough rows, so detail row i does not match grid row i. Every detail line of the bill should show up in its own matching grid row.

When `browse_bill.DT_details` is present, the code first pads a table so that it has at least as many rows as the details, and then copies the details across by index. Both the loop condition and the added rows refer to `dt`. The grid, though, shows whatever table is in `grd_details.DataSource`. `dt` is probably not that table, or no longer is, so the padding never reaches the grid. Its table stays short, and the index-based copy cannot line detail row i up with grid row i.

I could rebind the grid to `dt`, but that may throw away the rows and columns the grid's table already holds. Instead I will count against, and add new rows to, the table the grid is actually bound to. Rows that already exist are still overwritten in place. The cast assumes the data source is a `DataTable`; if it is not, the cast will throw. A test should load a bill with more detail lines than the grid has and check that the grid ends up with as many rows as there are detail lines, each matching its detail line.